The employee equipment grid places its Check Out and Check In buttons at fixed pixel positions, stacked in a narrow strip on the right of the grid. Any subclass that hides one button has to move the other by hand. The grid also sometimes comes up with no columns when it is rebound under Mono. I want the buttons to sit in a row along the top and arrange themselves, including when one is hidden. I also want the grid to keep showing its columns after a rebind.

Right now pnlButtons is a plain Panel docked to the right with a width of 104. btnCheckOut sits at (8, 0) and btnCheckIn at (8, 30), both 96×24. The subclass ctlEquipmentsXEmployee hides btnCheckOut and sets btnCheckIn.Top to 0 to close the gap. That is why btnCheckIn is protected. Every hand-placed coordinate is one more thing that breaks when a button is hidden or the runtime draws things differently.

I'll make pnlButtons a FlowLayoutPanel docked to the top, 30 high, and drop the explicit Location on both buttons. The flow panel then places the buttons in order. A hidden button should take up no space, so the subclass no longer needs to reposition btnCheckIn. I'll remove that line, and btnCheckIn can become private. btnCheckOut stays protected because the subclass still sets its Visible. I could have kept the Panel and moved the offsets into a resize handler. That would just spread the same arithmetic around, so I'm not doing it.

Separately, ctlAxGrid.Bind always sets dataGrid1.DataSource to null before rebuilding the table styles. Under Mono, the grid probably ends up with no columns when an empty table and then null come before the new table. I'll clear DataSource only when it already equals m_oTable, and add a comment explaining why. I still need to check that rebinding to a different table works without the reset, both on .NET and on Mono.

To test: the base control should show both buttons side by side at the top. The subclass should show only Check In, with no empty slot in front of it. Rebinding after an empty table should still show the expected columns.